In the quick-consumption flow, the RF card's chip is debited before the online update and the local consumption record are written. If either later step fails, the customer's card is left holding the reduced balance even though the purchase did not go through. When the transaction fails after the chip debit, the balance on the card should be put back.

Right now, when the amount in txtMoney is greater than zero, the code calls UpdateLocalSheiPinCard(lblKaHao.Text) first. That call debits the chip, and the code returns early if the debit fails. After that come the online update and the local save. When the online update returns !isUpdated, the code only shows msg and returns. When the local save does not succeed, it skips the success message and print and does nothing to the card. Either way the chip stays debited, and the existing comment says so outright. I plan to add a compensating step at both failure points that writes the amount back to the chip. Reordering the flow so the chip is written last is the other option, but that shifts which side can disagree with which. The compensation fits the current structure with less disruption.

The restore helper should mirror the debit. It loads the VipInfo model and returns unless KaType is "射频卡". It then opens the reader with InitIC, reads the card, and adds txtMoney back to the CardMoney read from the chip only if CardNums still matches the member number. That check guards against someone swapping the card in between, and ExitIC closes the reader afterwards. If the card is gone or different, the money is not restored, and that still needs thought. The comment also needs updating. A test should cover each failure point: a failed online update and a failed local save should each leave the chip balance back at its original value, and a non-RF member's card should be left untouched.